When text-to-speech is disabled, or before an engine has been chosen, calling Read or Silence crashes with a null reference. Callers should be able to call both at any time, and they should quietly do nothing until an engine exists.

Right now Initialize only creates an engine when Enabled is true, and the engine is actually picked later in OnVoicesReady. Until then textToSpeechManager is null. Read and Silence call straight through to it, so they throw whenever speech is disabled or voices haven't loaded yet. The comments even record this as expected behaviour. That forces every caller to know the manager's internal state, and an early Read during startup can crash the app. I'm making both methods use null-conditional calls, so they are no-ops until an engine exists.

I could instead check Enabled in each method. But that would still throw in the window before OnVoicesReady fires, so checking the manager itself covers both cases. A Read that arrives before the engine exists is dropped, not queued. I'll update the comments in Initialize and on Silence to match. Dispose probably needs the same null check, and I should look at it. Tests should cover three cases: calling Read and Silence with Enabled false, calling them before voices are ready, and calling them after voices are ready to confirm they still reach the engine.